Each test class that starts a local server picks its HTTP and socket ports on its own. Nothing stops two picks in one run from landing on the same port, so a server can end up clashing with another that is still running and the tests fail for no real reason. Every port handed out during a test run should be distinct.

Right now this test class, like its siblings, has its own private static FreePort. It opens a TcpListener on loopback port 0, reads the port it got, and stops the listener. FreePort is called twice in the constructor, once for the socket port and once for the HTTP port passed to Server.Start. Because the listener is released at once, the OS can hand out the same port again. So the two calls, or calls from another test class, can return a port that a server has been given and may still be holding. The copies also cannot see each other's picks.

I am going to write one shared helper, TestPorts.Free, that keeps a HashSet of the ports it has already handed out. It loops until it gets a port the set has not seen. Then every class calls it in place of its own FreePort, and the private copies go away. I think the set probably needs no lock, since the constructors likely run one at a time, but that is worth a look. The helper only rules out repeats within the run: a port some other process grabs after the listener stops can still collide. A test should show that many calls return distinct values.